Two stage-selection handlers in MainScreen, one for normal stages and one for Halloween event stages, copy the button number into a temporary local only to assign it straight to StageData.currentChosenLevel. That redundant step adds noise. Tidy it without changing behavior.

Both handlers follow the same sequence. They set status to CHOOSE_MISSION and call AddNavigation(CHOOSE_MISSION). Then they declare int stageNo = noButton, assign stageNo to StageData.currentChosenLevel, set statusStageType (NORMAL_STAGE in one, HALLOWEEN_EVENT_STAGE in the other), and call ShowMissionWindow. The local stageNo is used only in that single assignment, so it just renames noButton. There is no conversion, offset or validation between the two. I'll assign noButton directly in both places. That keeps the two handlers parallel and leaves their order of operations as it is.

I considered merging the two handlers into one that takes the stage type. The only difference between them in these lines is statusStageType, but I don't know how they're wired to buttons, so I'll keep this to the minimal cleanup. Nothing else in the file should need to change. A behavioral check should confirm that pressing either button still stores the same level number and the correct stage type before the mission window opens.